In the trace element code, the field holding the fill colour is named `mul`. The name says nothing about what it holds, and it makes the colour-handling code hard to read or review. The field, and everything that refers to it, should carry a name that says it is the fill colour. Runtime behaviour stays exactly as it is.

Two spots in this class use `mul`. The copy-from-source routine copies `mul` next to `LineWidth` and `BackColor`. The trace-call sequence casts `mul` to uint, masks it with 4294967295 and writes it to `CursorState.FirstColor`, while `BackColor` gets the same treatment into `SecondColor`. So `mul` is the first of the two colours the trace call receives, and since `BackColor` is the second, `FillColor` is the fitting name. I am renaming it instead of only adding a comment, so the meaning is visible at every use site. The comment above the masking also mentions `mul` and has to be updated with it.

The rename belongs to a broader cleanup. `TraceElement4` becomes `TrendElement` in the factories, `rup` becomes `ComplexCallState`, and `TraceManagerState` becomes `TraceErrorList`. I still need to check for other references to `mul`, such as declarations, serialization or property bindings, because any I miss will break the build. The masking and the copy order stay unchanged. A test should confirm that copying carries the fill colour over, and that `FirstColor` and `SecondColor` keep the same values they had before the rename.